Paginating sale items hangs when a single item row is taller than the height available on a page: the pagination loop never finishes. An oversized row should still be printed, alone at the top of its own page, so pagination always completes.

The pagination loop measures each row by assigning it to itensVendaControl1.ItemCurrent and reading AlturaMaxima. If AlturaAtualPagina plus that height fits within TotalAlturaDisponivel, the row joins pagina.ListaItensMovimento. Otherwise readIndex is set to i and the loop breaks, so that row starts the next page. A row taller than the whole available height fails that test even on an empty page. Then readIndex equals i again, the next page starts at the same row, and nothing ever advances.

The smallest fix is to always accept the first row of a page, which is when i equals readIndex, whatever its height. The page then overflows rather than hangs. I could instead shrink or split the row, but nothing here supports that. Skipping the row would silently lose data. I also fix the comment that describes the infinite loop. A test should feed one row taller than TotalAlturaDisponivel, with normal rows before and after it. It should check that pagination ends, that the tall row sits alone on its own page, and that ordinary rows paginate as before.